The route-visit note logic reports its outcome in `resultado.Info.Estado` with `EstadoEntidad.Nuevo` on success and `EstadoEntidad.Fallo` on every failure path. Other business-logic classes use their own pairs, such as Correcta/Incorrecta, Activo/Inactivo and EsCorrecto/HayError. Callers cannot read a result state the same way across modules. This class should report one success state and one error state, the same ones the rest of the layer reports, and keep every other behaviour unchanged.

In this file, a saved note whose binary photo (`AgregarBinarioNotaRutaVisita`) is also stored sets `Exito = true` and `Estado = EstadoEntidad.Nuevo`, with the new note id in `Mensaje`. The failure paths each set `Exito = false` and `Estado = EstadoEntidad.Fallo`: a failed binary save, the two error branches that carry `msjError`, and the catch block, which also logs through `LNBitacoras.RegistrarError`. "Nuevo" reads like an entity lifecycle state rather than an operation result, and each sibling class has its own pair. The layer is being aligned on `EstadoEntidad.Correcto` and `EstadoEntidad.Error`, so here I map Nuevo to Correcto and every Fallo to Error.

I am only swapping the enum values. The `Exito` flags, the `Mensaje` contents (the id on success, the error text otherwise) and the logging call all stay as they are. Keeping the id in `Mensaje` matters because callers probably parse it. Anything that compares `Estado` against the old names, and the enum's definition, still needs a look. If the old members are dropped, those references will fail to compile. A test should check that a successful save yields `Correcto` with the id text in `Mensaje`, and that a binary-save failure and an exception both yield `Error` with `Exito` false.